In the DetectLeaks debug overlay, OnGUI uses misleading local names. The per-type tally is called `dict`, and the sorted list built from it is called `dictionary` even though it is a list. Readers can easily mix up the two. The names should say what each collection holds, and the overlay's behaviour should stay exactly the same.

OnGUI gathers every Object from FindObjectsOfType and tallies them by type name into a Dictionary<string, int>. It then copies that dictionary into a List<KeyValuePair<string, int>>, sorts the list so the largest counts come first, prints GC.GetTotalMemory(false), and prints a label for each pair. The names work against the reader. `dict` is the raw tally. `dictionary` is not a dictionary at all but the sorted list, so the two names are nearly the same while the types and roles differ.

I rename the tally to `counts` and the list to `sortedCounts`, and update every use: ContainsKey, the indexer increments and assignments, the list constructor, the Sort call, and the final foreach. I leave the comparison delegate, the memory label and the label format alone, so the output should be identical. Because these are only locals inside one method, nothing outside OnGUI should need to change. No new test is needed beyond checking that the project compiles and the overlay still lists types with their counts in the same order.